MonsterCartSimple no longer lines up with the rest of the project. The shared bounds in ConstManager and the effects manager's singleton accessor were renamed, and the sibling scripts already use the new names, so this script's out-of-bounds checks and its hit-effect call point at names that are gone. The shot's speed multiplier is also private, so other scripts and the inspector cannot slow or speed a shot. The script should build against the current names, keep its movement and despawn behaviour, and expose the multiplier plus the extra per-shot values that other code expects.

Right now MonsterCartSimple moves a shot in one of two ways. On the circular path it advances circleProgress by speedScale times speed times deltaTime divided by arc. On the straight path it steps along the z rotation by speed times speedScale times deltaTime. speedScale is a private float starting at 1, and scaleRecoverSpeed sits next to it. The bounds check uses the ConstManager names cartMaxY, cartMinY, cartMinX and cartMaxX for normal types, and the bigCart set for MonsNormal7. The death effect for MonsNormal6, MonsNormal5 and Stone comes from EffectsManager.Instance.

The problem is that those names no longer match the managers. CartNormal now checks its bullet rectangle against ConstManager.outMaxY, outMinY, limitMin and limitMax, and its wide-laser case against edgeMaxY, edgeMinY, edgeMinX and edgeMaxX. Effects are fetched through EffectsManager.tThis. This script still uses the old names, so it probably no longer compiles. I'll point the normal-cart check at the out and limit names and the MonsNormal7 check at the edge names. That keeps the split where MonsNormal7 gets the wider box. The hit effect will come from EffectsManager.tThis. Before I trust it, I still need to compare the values behind those constants with the old cart and bigCart values. If they differ, monster shots will vanish at a slightly different place, and I should know that rather than assume the boxes are equal. The comment that still says "bigCart bounds" should be reworded so it doesn't name a constant that no longer exists.

For the speed multiplier I'm renaming speedScale to speedRate and making it public, still starting at 1. The other choice the code points to is keeping it private and adding a setter, or letting scaleRecoverSpeed drive it internally. But the sibling scripts expose their tuning values as plain public fields, for example Controller's new moveSpeed, so a public field fits the rest of the codebase. It also lets designers see it in the inspector. scaleRecoverSpeed stays private and untouched. Both motion formulas must use the same multiplier, so the circle and the straight path scale together.

I'm also adding the public floats returnTime and cartParam. Nothing in this file reads them yet, so I expect callers or serialized prefab data will set them. I need to find who uses them before I rely on any meaning for them.

Edge cases: arc must still be nonzero on the circle path, because it is a divisor, and that doesn't change. A speedRate of zero freezes the shot in place. It will then only despawn on collision, so anything that lowers the rate should restore it. Despawn still clears isCollided and isRunning before the shot goes back to the pool. MonsNormal7 still uses its own wider box.

A test should spawn a normal cart and a MonsNormal7 cart, push each past every side of its box, and check that each is released exactly when it crosses the new constants. It should also check that setting speedRate to 0.5 halves the distance covered per frame on both the straight and the circular path. Finally, a hit by a Stone, MonsNormal5 or MonsNormal6 shot should spawn the MonsterDead effect at z of -5.